Normalizing a measurement against a reference with a different sampling rate inserts the wrong number of points between each pair of samples. Going from 2 to 10 values per second should add four points per pair, so the curves line up in time.

The normalizer takes `ValuesPerSecondDifference` and splits it into a whole part, `_ValuePerSecondToAdd`, and a fraction carried forward, `_HangOverPerIteration`. The points inserted between two existing samples must be the rate ratio minus one. Five samples per original interval means four new ones, not the ratio itself. I have not confirmed whether `ValuesPerSecondDifference` is a plain difference or a ratio, but neither gives that count. I could fix that property, but other code may read it. So I compute high over low minus one right here, from `_measurementHigh` and `_measurementLow`, which the constructor has already ordered.

The fraction still needs care: 2 and 5 give 1 plus 0.5 hang-over. This assumes `ValuesPerSecond` divides as floating point; I should check its type. Equal rates give zero with no hang-over. A zero low rate would break the division, so that probably needs a look. A test should pin down that `ValuesPerSecondToAdd` is 4 for rates of 2 and 10.